When this exchange window opens after coming from the union allocation screen, the equipment filter still holds the level index and position chosen there. The first goods request and bag refresh therefore show a filtered subset instead of the default unfiltered view. Opening the window should always start from a clean filter.

In the open path, the code queues resources, then sends the rules request with SendCModifyRules2213(false, 0, 0), pulls the current storage page with SendPullUnionExchangeGoodsMsg, and calls RefreshBagItemsCell. Only after all that does it zero equipLevelIndex and equipPosId. The comment says this reset exists for arrivals from the union allocation screen. The problem is the order. The pull request and the bag refresh probably read those two fields, so they run with whatever values the allocation screen left behind. The reset only takes effect on a later refresh.

The fix is to move the reset above the rules request, so every request and refresh that follows sees zero. I would rather move it than add a second reset later, because one reset at the start is enough and easier to read. I still need to check that SendPullUnionExchangeGoodsMsg and RefreshBagItemsCell really use these fields, and that nothing in between sets them again. A test should jump in from the allocation screen with a non-zero level and position and confirm that the first pull and the bag view are unfiltered.